The real-time data handling that copies `rtData` fields onto channel and auxiliary-channel objects is full of explicit casts that probably do nothing. These include `(long)` on the capacity and energy values, `(int)` on `CurStepRange`, and `(uint)` on the reserved-stop step and type. They make the mapping harder to read and suggest conversions that do not happen. Other network files have the same kind of clutter. I want the redundant casts gone so the field copies read plainly. Behaviour must stay exactly the same, including the 255-to-0 handling of the reserved-stop type.

Right now each real-time packet branch builds a channel from `rtData` with explicit casts. `CCap`, `DCCap`, `CEng` and `DCEng` go through `(long)` into `chl.CCap`, `DCap`, `CEng` and `DEng`. `CurStepRange` goes through `(int)`, and `ReserveStopStep` and `ReserveStopType` go through `(uint)`. The same `CurStepRange` cast appears in the auxiliary-channel branch. The reserved-stop step cast and the 255 check with its `(uint)` cast also appear again in the later branch. A line right next to these already assigns `rtData.CEng` to `chl.nCEng` with no cast. That suggests the source types already convert implicitly to the targets and the casts are noise.

My plan is simply to drop casts that are probably identity or widening conversions and leave everything else alone. I am not changing the target property types or adding helpers. That would touch the channel classes and anything else that reads them, which is far more than a readability fix needs. The one thing I must confirm is that the build still succeeds without each cast. A narrowing conversion would fail to compile, so a clean build shows that each removed cast was implicit. An implicit integer conversion keeps the value. The `(ulong)` casts on the auxiliary channel's `DCap`, `CEng` and `DEng` stay. They likely change signedness, and removing them is not in scope here.

Edge cases are limited. The `ReserveStopType == 255` branch still stores 0, and otherwise it stores the raw value. Only the cast on the else path goes away, so the comparison and the mapping stay the same. `ReservePauseCycle` and `PrtCode` were never cast and do not change. I should also make sure no overload or property setter is picked differently once the cast is gone. That would be unusual for plain property assignments, but it is worth a glance.

The same cleanup belongs in the neighbouring network files. These are the builder cast on `ToBuilder()`, the enum arithmetic for `TPlcCtrlType`, the `(UInt32)` step before the `ConnectType` cast, and the `(UnitIndex)` wrapped around values that are already `UnitIndex`. A regression test should feed a known RTData packet through the mapping and check each channel field. It should include a `ReserveStopType` of 255, which must give 0, a value other than 255, which must pass through unchanged, and large capacity and energy values, which must come through unchanged.